The table definition constants for our user-defined fields still use the old enum member names, like SboFieldType.TYPE_ALPHANUMERIC and SboFieldSubType.ST_NONE. Other definition files use yet another style, sf_Alpha and st_None. The enums now use short names (Alpha, Numeric, Date, None), so these definitions need to use the current names and build again. This covers the driver, license plate, shipping number, return date and trailer number fields, and the other table definitions that share the same pattern. The field types, sizes and subtypes each field declares must stay the same.

Each nested static class in this file describes one user field: a NAME, a DESCR, a TYPE from SboFieldType, and for alphanumeric fields a SIZE and a SUB_TYPE from SboFieldSubType. Today TYPE refers to members like TYPE_ALPHANUMERIC, TYPE_NUMERIC and TYPE_DATE, and SUB_TYPE refers to ST_NONE. Sibling files use sf_Alpha, sf_Numeric and st_None for the same meanings. The enums are being settled on Alpha, Numeric, Date and None, so every reference has to follow. The shorter names don't carry the enum's name inside the member name.

The mapping is one to one. TYPE_ALPHANUMERIC and sf_Alpha become Alpha, TYPE_NUMERIC and sf_Numeric become Numeric, TYPE_DATE becomes Date, and ST_NONE and st_None become None. I am changing only the member references. Names, descriptions, sizes (100 here, and 2, 11, 50 and 1 elsewhere), LINKED_TABLE and DEFAULT_VALUE stay as they are. Fields with no SIZE or SUB_TYPE, such as the shipping number and return date, just get their TYPE updated. Some definition files carry #line directives pointing at .table.xml sources. They probably come from a template, so the template that produces them should also emit the new names, or the next run will bring the old ones back. I still need to check that.

I could keep the old members as obsolete aliases so nothing has to change at once. But that leaves three spellings for one value and lets new code pick any of them, so I am updating every use instead. Anything outside these definitions that compares against these enum members, such as the code that creates the fields, probably needs the same rename. A test should check that each definition's TYPE and SUB_TYPE map to the same underlying SAP field type and subtype as before. This matters most for Date and Numeric, where mixing up members would silently change the schema.